The risk-control page in GesamtU, like several other document pages, calls shared helpers whose names say nothing about what they do, or point the wrong way. A "deactivate" call actually refreshes the result. A "set error" call records an open task on the signature. A "get page value" call runs the finish check. That makes the finish and signature logic hard to read and easy to break when someone edits it. The helpers should carry names that describe their real purpose, consistently across every page that uses them. Page behaviour must not change.

In this page, CheckCanBeFinished takes the SignatureControl and resets it through InstanceHolder0955.ResetSignature. It then compares the five value text blocks against one pooled string. If any of them fails, it calls TooltipBinder.SetError with a message. Otherwise it calls DelayQueue.Enqueue. Finally it returns InstanceHolder0779.ValidateSignedPage along with a flag read from embedded data. Read literally, this looks like resetting a signature, showing a tooltip and queueing something. What actually happens is that the page clears the signature's open tasks, adds an open task, runs the risk-specific signature step and asks whether any open tasks remain. The names hide the real flow, and that is why I want to fix them.

The other helpers in the page have the same problem. Holder0764.GetPageValue is really the page's can-be-finished check. RadioCheckBox_ValueChanged and RefreshResult call it and ignore the result. Holder0334.Apply is the risk calculation that fills RiskLevelTextBlock and RiskResultTextBlock. StaticHolder0014.IsChecked just reads a checkbox state. TokenHolder.Deactivate at the end of RefreshResult is misleading in particular. The Lagebericht page calls TokenHolder.Activate in InitPage and Deactivate in RefreshResult, and both are being pointed at raising the result-changed event. The activate/deactivate pair probably suggested two opposite operations that don't exist.

I'm renaming at the helper level so the new names travel with the helpers. I'm not wrapping the calls in local private methods on each page. These helpers are shared by the Lagebericht, GrundsaetzeOrdnungsmaessigerAbschlusspruefung, NutzungTaetigkeitDienstleister and other pages, and a per-page wrapper would leave every other caller as opaque as before. The new names are:
- OpenTaskClearer.ClearOpenTasks
- OpenTaskAdder.AddOpenTask
- OpenTasksCheck.HasNoOpenTasks
- ControlRiskSignatureStep.Apply
- ControlRiskCalculation.Calculate
- PageFinishCheck.CheckCanBeFinished
- CheckStateReader.IsChecked
- ResultChangedRaiser.RaiseResultChangedEvent

Every call site keeps its arguments and order, so I intend no behavioural change. StaticHolder1117.Matches and InstanceHolder0865.GetText stay as they are in this page, and so do the StringPool and EmbeddedData reads. I'm leaving those for a later pass rather than guessing their meaning.

Because the helpers are shared, every page that references them has to move in the same step, or the build breaks. I still need to go through the remaining callers project-wide and confirm none are missed. The edge case to watch is the ordering inside CheckCanBeFinished. The clear has to stay first, and the add-open-task / risk-signature branch has to stay mutually exclusive. Otherwise stale tasks could linger, or the signature step could run on a failing page.

Tests should pin down behaviour, not names. If any of the five value blocks fails the match, the signature should hold exactly one open task with that message and the page should report it cannot be finished. When all five match, the risk signature step should run instead. RefreshResult should still raise the result-changed event once, after the calculation and the finish check.